The game tests can only start the game on a brand-new, empty data folder. Because of that they cannot check what a returning player sees when the game restarts on the same device. Each test also repeats the taps from the title to the Lobby by hand. Worse, some static state from an earlier run in the same process is still there when the next run starts, such as loading-indicator counts, wait locks, fade state and download tasks, so one test can disturb the next.

What is wanted:
- Tests can restart on an earlier folder.
- Each start begins from a clean state.
- Tests have an easy way to reach the Lobby, both as a new player and as a player already past the tutorial with the daily popups out of the way, so that shop tests are practical.

Today `TestGame.Start` takes no arguments. It loads the game's assembly and calls `ViewControl.Close` so that no control from the last run stays open. It then points GAME_DATA_PATH at a fresh temp folder named with a GUID, loads scene Game and settles for half a second. That is enough for a first-launch test, but two needs are not met. A test of a returning player has to start a second time on the same folder. A test of anything in the Lobby has to get through the terms, the new game and the title first.

Restarting in one process brings out state that `ViewControl.Close` does not reset. `LoadingIndicator` keeps non-public static counters (`Count`, `CountTwo`, `IsLocked`), as do `Wait` (`LockCount`) and `Fade` (`IsActive_`). If a run ends while one of these is raised, the next run starts locked or half faded. `WWWFile` may also still have tasks going from the last run. For the downloads I call `WWWFile.StopTasks()`. The static fields are non-public, so I reset them through reflection to a fresh instance of their type. For value types such as counters and flags that instance is the default. Reflection is brittle: if a field is renamed, `GetField` returns null and the reset throws. In a test helper I would rather fail loudly than carry stale state quietly, so I leave it that way.

`Start` gains an optional data folder and returns the folder it used. A caller can then start again on it, and the default still creates a new one. On top of that I build `StartToLobby`, which taps `BtnCheck`, `AgreeCommonBtn` and `BtnNewGame`. It allows about five seconds of game time for the first download, then taps `BtnTutorial` and returns the folder. For players past the tutorial there is `StartToLobbyAfterTutorial`. It takes the newest account on the test server, the one with the highest key, which is probably the guest just created. It sets `tutorialStep` to 6, lets an optional `setup` change the account, and restarts on the same folder so that the player logs in by itself and enters the Lobby.

The daily attendance and mission popups would block the Lobby's entry. `SkipDailyPopups` writes their "seen" markers through `UserControl.Prefs`, stamped with `TimeControl.CurrentTimeMs`. It has to run while the first run's player is still signed in, which is why shop tests call it from inside the `setup` callback before the restart. I am not certain what the last boolean argument to those Prefs calls controls. I copy what the game itself uses for each key, and that still needs a look.

Tests should pin down the following:
- A returning player on a reused folder reaches the touch label, is logged in, and creates no new server account.
- A new player goes from the terms to the Lobby with no errors.
- Shop tests open the shop from the Lobby's top bar after the tutorial, and each tab shows its catalogue.

Together these also show that the static resets keep one test from leaking into the next.